The assignment-expression node in the compiler's AST still reports its diagnostics through the old `EERROR_CODE` enumeration. The rest of the AST is moving to the single `ErrorCode` enumeration in the `Clarion` namespace, which some AST code already uses. While this file keeps the old name, the AST uses two parallel code sets for the same messages. This file should report every diagnostic through `ErrorCode`. The codes it raises and the way it raises them should stay exactly the same, so users see the same messages for the same mistakes.

This file resolves assignment-like expressions. It handles lambdas assigned to delegate or `Expression` targets, event `+=`/`-=` use outside the owning class, delegate resolution and contravariance, `&=` reference assignment, the "any" serialization checks, null assignment, the copy-constructor and can't-assign cases, and constant overflow. Every one of these paths ends in `CError.Report(EERROR_CODE.X, ...)`. The logic that decides when to report is fine. The only problem is the enumeration the codes are spelled against.

The cause is the consolidation now under way across the AST. Sibling files for try/catch, goto and catch clauses report through `ErrorCode` and pull in the `Clarion` namespace. Another AST file already reports `ErrorCode.UNSUPPORTED_GENERIC_USE` and is moving its `WarningCode` uses (`W_GRP_IS_NOT_BINDABLE`, `REDUCTION_OF_PRECISION`, `LOSE_PRECISION`) onto `ErrorCode` as well. This file has to follow, or it stays tied to the old type. So I add `using Clarion;` at the top and change each `EERROR_CODE.` qualifier to `ErrorCode.`. The member names stay as they are: `ET_LAMBDA_NEEDS_EXPR_OR_DELEG`, `ET_CANT_INFER_LAMBDA_PARAM_TYPES`, `ET_EVENT_USED_OUT_OF_CLASS`, `ET_CONTRADELEGATE_PROHIBITED`, `ET_CANT_RESOLVE_DELEGATE`, `ET_DEFAULT_ASSIGN_PROHIBITED`, `ET_REF_OPERATOR_NOT_ALLOWED`, `ET_NON_SERIALIZABLE_USED_IN_ANY`, `ET_NULL_R_NOT_ALLOWED`, `ET_NULL_NOT_ALLOWED`, `ET_BY_REF_OP_NEEDED`, `ET_ASSIGN_REF_NOT_ALLOWED`, `ET_BY_REF_WITH_NORMAL_ASSIGN`, `ET_COPY_CONSTRUCTOR_NEEDED`, `ET_CANT_ASSIGN_TO` and `ST_OVERFLOW`.

I could instead add a file-local alias so that `EERROR_CODE` means `Clarion.ErrorCode`. That would be a one-line change, but it keeps the old name alive and leaves this file inconsistent with its siblings. Anyone searching for `ErrorCode` usages would also miss it. Writing the real name at each call site costs the same to review and leaves nothing to clean up later.

I need to check a few things. Each of those member names must exist in `ErrorCode`, and each must map to the same message text and argument order as before. The event and contradelegate reports pass two names and the overflow report passes the evaluated value and the type name, so a shifted placeholder would change the message without any compile error. `CError.Report` also has to accept `ErrorCode`. That is probably already the case, given the sibling files, but I should confirm its overloads. Bringing `Clarion` into scope could make a simple name ambiguous if that namespace has a type matching something in `ClarionCompiler.AST`. A clean build will show that.

The other AST files carry the same mechanical edit, and any code still naming `EERROR_CODE` needs the same treatment before the old enumeration can be retired. I shouldn't assume it is gone until a search comes back empty. Here the branch conditions, the `bSuccess` updates and the reporting positions (`Pos`, `m_oLeftExpr.Pos`, `m_oRightExpr.Pos`, `pod.UsePos`) all stay as they are.

Tests should pin down that the diagnostics are unchanged. A lambda assigned to a non-delegate, non-`Expression` target should still report `ET_LAMBDA_NEEDS_EXPR_OR_DELEG`. `&=` onto a non-ref-assignable, non-delegate left side should still report `ET_REF_OPERATOR_NOT_ALLOWED` at the left expression's position. A plain scalar assignment of an out-of-range constant should still report `ST_OVERFLOW`, carrying the constant's value and the target type name. Null assigned to a non-nullable target should pick `ET_NULL_R_NOT_ALLOWED` or `ET_NULL_NOT_ALLOWED` depending on whether the left type is ref-assignable. Comparing error numbers and message text against the current output for a small set of sources covers all of these cases.